The dashboard's scan-progress code reads scan data through short, unclear aliases on the scan data context: cwt, cxf, cyh and lbg. Each one only forwards to a member with a clear name that already exists: the scan-type list, the scan mode, the category lookup and the sub-category name lookup. Because of these aliases, a reader cannot tell what the handlers depend on. They also double the public surface of the context class. I want the dashboard to use the descriptive members directly, so the aliases can be retired. Scan behaviour must stay exactly the same.

In this file the dashboard handlers look up a Scan_Type_Results entry from ScanDataContext.cwt in three places. One lookup is by sub-category and one is by Index. The third is a LINQ query that reads MainCatagory. After each lookup the handlers copy the category fields into ScanSummary. Elsewhere, the detail-reporting path passes ScanDataContext.cyh(...) and lbg(...) into Scanner.cbk. The save-last-result path checks ScanDataContext.cxf == 1 to set quickScanE. None of these aliases does any work of its own. cwt returns ScanTypes, cxf returns ScanMode, cyh calls GetCategory, and lbg calls GetSubCategoryName. The aliases exist only as a second spelling, and that second spelling hides what each call site needs.

The fix is to point every call site straight at the named member and then delete the forwarding members from the context class. I could instead keep the aliases and mark them obsolete. That would leave two names for everything and keep the class surface cluttered. The forwarders have no logic, so removing them cannot change results. The other dashboard code uses cxf, cwx and cyy in the same way and has to move too, or the build breaks once the aliases are gone. The parameterless cyy check on the context probably deserves a readable name as well. I also need to search the rest of the project for any remaining reference to these aliases before I delete them. Scanner.cbk and EnumKeyResolver.epo are on other types and are out of scope here.

For edge cases, the replacement has to stay expression-for-expression. The lambdas, the == 1 comparison on the mode and the FirstOrDefault calls all stay as they are. That includes what happens today when no Scan_Type_Results entry matches the sub-category or index: FirstOrDefault yields null, the next member access throws, and the surrounding catch logs it. The comments already flag that behaviour. It is a real weakness worth its own fix, but mixing it into a rename would hide the change. ScanTypes and ScanMode have private setters, and these call sites only read them, so access is unaffected.

Most of the checking comes from the compiler: once the aliases are deleted, any missed reference fails to build. A test should still confirm that a completed scan with ScanMode set to 1 and non-empty Data produces the quick-scan flag, and that other modes do not. It should also confirm that starting a scan for a known sub-category or index fills in ScanSummary's main section, sub-section and localized section text the same way as before.